The headless AIメール is meant to keep running only for the remembered user who also has local permission. Today the remembered user is stored and read back as a Guid, but the login flow and the local permission lookup identify users by the local roster's integer id. The remembered value should be that local id, so the keep-running check asks about the right user.

MailKeep writes the user id to RememberFile in Guid "D" format. RememberedUser parses it back with Guid.TryParse, and KeepsRunning passes that Guid to a Func<Guid, bool>. The caller, MailKeepRunner.BeginAfterLoginAsync, is moving to an int userId. The local permission check, such as authority.IsAppAllowed(user.Id, …), works on the local stored user's id, which is probably an int. The Guid on CentralSessionContext.UserId belongs to the central account, not the local roster. Keeping a Guid here would mean remembering an id that localAllows cannot look up. So I am switching all three members to int rather than mapping between the two ids.

I write the number with the invariant culture. I read it back with NumberStyles.None and the invariant culture, so only plain digits count. A sign, separators or other junk give null, which means the mail does not keep running. A file left over with an older Guid in it also fails to parse. That user simply is not kept running until they opt in again, which is the conservative outcome. IO and access errors are still caught as before. A test should cover the round trip of an int through Remember and RememberedUser. It should check that Guid text or garbage in the file yields null. It should also check that KeepsRunning hands the remembered int to localAllows and returns false when localAllows returns false or no file exists.